The EnEV 2009 kernel holds its reference heat-generation setup helper through a class called `cc`, with methods named `a` and `b`. These names say nothing about what the helper does. A maintainer reading the kernel's calculation flow cannot tell that one call sets the KfW overruling and the other prepares reference heat generation for the reference building. The helper and its two entry points should carry descriptive names, so the kernel reads clearly, and behaviour must stay exactly the same.

`KernelEnEV09` keeps a `referenceParameterizer` field of type `cc`. It builds it from `f` next to the other helpers, then calls `a(isKfW)` before any other step, even when the building is null. Later, after `CreateCoolingCodeLists`, it calls `b(building, originalBuilding)`. In the helper class, `a` sets `bKeepDecentralElectricDHW` to the negation of the KfW flag, and `b` forwards to `BeforeMainCalculaitionForReferenceBuilding` from the `TalveLio.ReferenceHeatGenerationSetup` base. It makes sense to rename the class after that base with an EnEV09 suffix, as `ReferenceHeatGenerationSetupEnEV09`, matching `BuildingPreparationEnEV09`. The methods become `SetOverrulingForKfW` and `SetUpReferenceHeatGeneration`. I am not adding wrapper methods or comments in the kernel instead, because the bad names would stay in the helper, where the meaning actually lives. I also leave the base method's misspelling alone, since that belongs to another class.

The class is internal, so the rename only affects this assembly. I still need to search for any other users of `cc`, `a` or `b` besides the kernel. The short names are easy to miss with a plain text search, so I should rely on the compiler rather than grep. The call order must not change: the KfW switch still runs before the null-building check, and setup still runs after the cooling code lists are built. No logic changes, so the existing calculation tests should pass unchanged. A useful check is that the KfW and non-KfW paths still give the same reference results as before.